The reporting tests open the harvest and series reports through the Reporting menu, but the assortment-table report is never exercised. A regression in how that report loads its table, labels the BHD distribution width and tree species, or fills the contribution-margin view would go unnoticed. I want a test that opens the assortment-table report the same way a user does: pick a table in the parameter form and call up the report. It should then check the table rows and the contribution-margin totals, and confirm that the view not applicable to this report is disabled and that no message boxes appear.

Today the shared setup script clears and reseeds harvests 9001 to 9003 and series 901. Nothing exists for assortment tables. The helper BerichtAufrufen clicks Reporting, selects one combo on formReportParameter and sets its Value to the given ID. It then asserts that the combo's Text equals that ID as a string, clicks btnReport and returns the new MDI child. That assertion holds for the harvest and series combos because they show the key they hold. The assortment-table combo ucbSoTa is different: it holds the series but displays the table number. Setting Value to 902 should show "801", so the current helper would fail before the report ever opens.

I don't want to drop the text check, because it is what proves the selection took effect. Writing a second helper just for this combo would duplicate the whole menu and button sequence. So I'm adding an optional expected-text parameter that defaults to Nothing. The comparison uses If(strText, CStr(intID)), so every existing call keeps exactly its current behaviour and only the new test passes "801".

For data, I'm extending the setup string. It first deletes any rows for IDSortentafel 801 from M0Sortentafeln, ResSortentafeln and ResDeckungsbeitrag, so reruns start clean like the existing harvest deletes do. It then inserts one table 801 in series 902 for BaID 1 with BHDVerteilID 3, plus two result rows in each result table. The result rows reference harvests 9004 and 9005 with mBHD 20 and 30. Those harvests have no M1HiebID rows. I believe the report reads only the result tables keyed by table and series, but that still needs a look in the report's queries. If it joins back to M1HiebID, I'll need to seed those two harvests as well. The summary comment at the top of the class also gets a mention of table 801 of series 902.

The test should pin down the following on the dsSortentafel_tblSortentafel table:
- It has two rows.
- The first row carries the description "Tafel Fichte".
- The Verteilungsbreite column reads "Breite 3".
- The Baumart column reads "Fichte".

The last two depend on lookups from the program's SQL for distribution width 3 and species 1. I should confirm those texts there rather than assume them.

For the contribution margin, switching to optDeckungsbeitrag via the Option_ helper should yield dsDeckungsbeitrag_tblDeckungsbeitrag. Summing NettoGesamt over it should give 3000 + 4700 = 7700. I'm summing rather than checking single rows so the assertion does not depend on row order. optSorten should be disabled for this report, mirroring how the series test asserts optOptimierung is disabled. As in the other tests, the Meldungen capture must stay empty and the form is closed at the end.

One edge case is the series number 902. It is not in M0Serien, unlike series 901. The combo apparently lists tables from M0Sortentafeln, so that should not matter. If the combo's source joins to M0Serien, the selection will come up empty and the text assertion will catch it. That is exactly the kind of failure I want surfaced rather than hidden.